The update segment classes (U-Boot, kernel, UBI, UBI aux, EDID) no longer line up with the shared type definitions the rest of the toolbox uses. They still reach into types nested inside the update thread and the main form: a segment-type enum, a memory-location enum, and a progress-increment enum. This keeps them out of step with the other code that works from the shared definitions. I want these classes to use the shared segment-type and memory-location types and a plain numeric progress step. Update behaviour must stay the same: the same flash offsets, the same volumes, and the same progress totals.

Every segment constructor passes a nested UpdateThread.SegmentType value to the UpdateSegment base. The kernel and UBI copy paths branch on UpdateThread.MemLoc.HIGH. Every progress tick goes through TkForm.IncProgressBarUpdate with a TkForm.IncType member, which is PROG_1 nearly everywhere and PROG_10 in the UBI transfer polling loop. The shared enum file in the NorteRex namespace is becoming the single home for these kinds of definitions. It already ends the segment list with MAX and NONE, and it is gaining new entries. Those include a segment-count alias equal to MAX, session types, a list-view status index, and the action-tab indices. So the segments should name the namespace-level SegmentType directly, not a copy nested in the thread class.

For the memory location, I switch the comparisons to MemoryLoc.HI. I still need to check where MemoryLoc is declared and that OrigKernelLoc and OrigUbiLoc are typed as it. If those properties keep returning the nested enum, the comparison will not compile. What matters is the meaning. In KernelSegment.CopyToNand, HI must still select the 0x220000 erase and the high nandwrite target. In UbiSegment, HI must still pick /dev/ubi0_1 for both the truncate and the ubiupdatevol write. The comments describing HIGH as 0x220000 and ubi0_1 still describe the same half, so the branches themselves stay as they are.

For progress, I see two options. One is to keep an enum and relocate it. The other is to make IncProgressBarUpdate take an int step count. The call sites only ever express "one step" or "ten steps", so an integer reads more plainly. It also avoids yet another enum whose only job is to carry a number. The risk is that the enum's underlying values did not equal 1 and 10. I need to check the form's implementation before replacing PROG_1 with 1 and PROG_10 with 10. If the old method mapped members to different increments, the progress bar maximum the form computes has to be adjusted to match. Otherwise the bar will stall short or overrun during a long UBI transfer. The early-return path in UpdateNeeded for encoder model 'G' ticks once before returning, and that tick has to be preserved so the count stays balanced.

This touches more than this file. The UBI segment needs the same three substitutions, and the UBI aux and EDID segments need the segment-type and progress ones, including the single ten-step call in the UBI polling loop. The form needs its IncProgressBarUpdate signature changed. I am also starting a partial TkForm file to hold form pieces as they move out of the main form file. UpdateThread probably still needs its nested enums removed or aliased. Anything else that names UpdateThread.SegmentType, UpdateThread.MemLoc or TkForm.IncType, such as segment lists or arrays sized by MAX, still needs a look.

SegmentType has MAX and NONE after the real segment types. Code that allocates per-segment arrays must keep using the count value, not NONE. The new alias equals MAX, so either name gives the same size.

For tests, I want one that runs a kernel update with the original location set to HI and confirms the erase command targets 0x220000. A second one does the same for the UBI update and confirms it targets ubi0_1. The opposite location should select the low half and ubi0_0. Each constructor should report the expected segment type. A full update pass should advance the progress bar by exactly the same total as before, with the UBI loop contributing ten per poll.